When the app runs under Mono, typing a row number into the record navigator's position box and pressing Enter does nothing, because the current record never changes. Users need to jump straight to a numbered row, as they can on Windows, instead of stepping through the list one row at a time.

Form1 binds its grid to アレンジサークルリストBindingSource through a BindingNavigator. On .NET, the navigator reads its position box when the user commits an edit there. Mono's BindingNavigator apparently never reads that text, so a typed number is ignored. I want to handle KeyDown on BindingNavigatorPositionItem myself and, on Enter, set the BindingSource's Position directly. I am not going to subclass or replace the navigator, because a small handler keeps the designer setup untouched.

The box is 1-based and Position is 0-based, so I subtract one. I check the text with IsNumeric before I call CInt, so non-numeric text cannot throw. Out-of-range values are probably clamped by the BindingSource, but that still needs a look on Mono. A test should pin down that entering 5 selects the fifth row and that non-numeric input changes nothing.